On the operation time recording screen (menu DORBEFEN_86), a user opens a saved recording and picks a distribution rule for a line. The selection screen opens and the user confirms a rule, but it never reaches the line, and saving leaves the line's distribution rule unchanged. The entries for recording lines and adjustments already work this way. A rule picked on the recording itself should land in the line and be saved.

The distribution rule selection in CylaLia.ProcessForce.API.Documents.SelectDistributionRule keeps a table that maps each calling object to the matrix that takes the picked rule. Routing and Resources map to "OperationResources", BillOfMaterialsTechnology maps to "DORBEFEN_BOM16", and both OperationTimeRecordingLine and OperationTimeRecordingAdjustment map to "lines". The recording screen itself opens the selection as Objects.OperationTimeRecording, and that key is missing. So the selection probably finds no target matrix and drops the chosen rule. The fix is one entry that maps OperationTimeRecording to "lines", the same matrix the other two recording objects use. I am not adding a special case in the recording form's code, because the table is where every screen declares its target matrix. I still need to check that the recording screen really passes OperationTimeRecording when it opens the selection, and that the column it fills is the one bound to U_OcrCode.

The test goes in OperationTimeRecordingsEntryRowTests. It adds a centre CC1 to OOCR, adds a recording, and finds it again through menu 1281 by porDNmBox. It then chooses OcrCodeDS on row 1 of "lines" and takes the DORBEFEN_DistrRule form that opens. There it picks CC1 in Col02 of matrix "3", confirms, and presses the recording's update button. It checks that @DORBEFEN_OTR1 holds U_OcrCode CC1. Using a found recording rather than a new one covers the update path, and the class summary gets one sentence describing the new case.